The "Demandes" page handles the same jobs in several places with slightly different rules. Picking a guild, opening the craft preparation, opening a demand and creating one each reload the list their own way, with their own checks for the Discord session. Creating a demand runs a separate dialog-and-upload path instead of the app's normal send flow. "Voir dans Discord" decides between the channel link and the invite inline. This makes the behaviour hard to test and easy to break. I want one consistent path for each action, matching the rest of the app.

Today the demands page in FormApp mixes UI layout with the loading and navigation logic. `LoadDemandGuilds` fetches guilds through `HubGuilds`, fills `demandsGuild`, restores the remembered `Program.Settings.GuildId` (or falls back to index 0), and then calls `LoadNativeDemands` itself. `RefreshNativeDemands` reloads only when a guild is selected and `playerSession` is set. `OpenNativeDemand` shows a `DemandDialog` and reloads afterwards. Several other call sites skip these helpers and call `LoadNativeDemands(guild)` directly, each with its own guard.

The inconsistency is the problem. `OpenDemandCraftProgress` loads demands for the selected guild without checking `playerSession`, while the selection handler does check it. `NewNativeDemand` builds its own `DemandDialog`, pushes the document through `CreateHubTechnical` and reloads, so it bypasses whatever the shared `SendDemand` flow does. The guild combo's `SelectedIndexChanged` is an inline async lambda, which can't be reached from a test. There is also a likely double load: `LoadDemandGuilds` sets `SelectedIndex`, which fires that handler when a session exists, and then it awaits `LoadNativeDemands` again. I need to confirm the relocated version doesn't repeat this.

I'll route everything through the named entry points. `OpenDemandCraftProgress` keeps the `HubGuild` check so it only switches `workspace.Show(4)` when a guild is selected, then calls `RefreshNativeDemands`. That picks up the session guard. The selection event gets a named `DemandsGuildChanged` handler, which must keep the old guild-and-session check. `NewNativeDemand` keeps its early return for no session or no guild and then defers to `SendDemand`. I still need to check that `SendDemand` shows the dialog, creates the demand and reloads the list, because otherwise the page won't refresh after a creation. `LoadDemandGuilds`, `RefreshNativeDemands` and `OpenNativeDemand` are still called from this page, so I'll keep them in the partial class next to the other hub logic rather than inline here.

For "Voir dans Discord", the current rule is to use `channel_url` only if it is non-null and starts with the Discord channels prefix (compared case-insensitively), and otherwise fall back to `invite`. I'll have the click call `OpenWeb(r.Url)` and let `HubDemand.Url` own that rule, instead of `OpenHub` plus inline string work. I should confirm that `OpenWeb` throws on a bad or empty target the way `OpenHub` did, because the existing catch writes the exception message into `demandsState`.

One edge case changes behaviour. With a guild selected but no session, "Préparer ce craft" used to attempt a load. Now it switches the workspace and does nothing further, which fits every other entry point. Cancelling the creation dialog used to skip the reload, and that has to remain true inside `SendDemand`. The other hub call sites changing alongside this (the calls feed and cloud backup restore being routed through named members) follow the same direction, so those files need matching updates.

Tests should cover the following. `HubDemand.Url` returns the channel URL for a valid Discord channel link regardless of case, and the invite otherwise, including when the channel URL is null. `DemandsGuildChanged` loads nothing when `playerSession` is null. `OpenDemandCraftProgress` does nothing without a selected guild. Guild restoration picks the remembered id when present and the first guild otherwise, and shows "Aucune guilde partagée avec le bot." when the list is empty. After `NewNativeDemand` completes through `SendDemand`, the list is reloaded once for the same guild.